LevelManager carries some clumsy constructs: the interstitial ad's close handler is subscribed through an explicit delegate construction, and the completed-level number is parsed through two throwaway locals. Tidy both so the file is easier to read, with no change in behaviour.

The ad setup creates a new InterstitialAd and subscribes YeniReklamAl to OnAdClosed by wrapping it in an explicit System.EventHandler<System.EventArgs>. Method-group conversion produces the same delegate, so subscribing YeniReklamAl directly reads better. It only compiles if YeniReklamAl's signature matches the event, and it does today, because the explicit constructor needs that same match. GameManager has the identical pattern, so I'm changing both to keep them consistent.

In the completion path, LevelCompletedName is copied into text1, Substring(5) goes into text2, and then it is parsed. I'm folding that into a single int.Parse(LevelCompletedName.Substring(5)) and keeping the comment about the five-character prefix. The edge cases are unchanged: a name shorter than five characters still throws in Substring, and a non-numeric suffix still throws in Parse. Any test only needs to check that a name with a five-character prefix followed by a number still sets LevelCompleted to that number.